The API client singleton's class name is misspelled as `APICientSingleton`, with the "l" missing. Every caller across the game, including the tutorial, menus, songs lists, game controller and tests, has to repeat the typo. That makes the code harder to search and easy to get wrong when writing new calls. The class should be spelled `APIClientSingleton`, and every reference should use the corrected name. Behaviour must stay exactly the same.

Right now the tutorial skill controller reaches the shared client through `APICientSingleton.Instance` in several places. It reads the A/B group once at start. When a guitar style is picked, it sends the skill level and preferred right-hand style and fetches the tutorial song annotations. In group "b" it asks for a tutorial song selection. Nothing here is broken at runtime. The issue is only the misspelled class name, which everyone who touches the API has to copy. I'm renaming the type to `APIClientSingleton` rather than adding an alias or a second correctly named wrapper beside it. A parallel name would leave two spellings in use and wouldn't fix the ones already there.

Because it is a type rename, every reference has to move at once or the build fails. That covers this controller, the songs-list and tutorial-songs-list controllers, the menu controller, the several `AddScore` calls in the game controller, and the test helpers and suites. `GameRun` also uses the singleton: it reflects into `APIClient`'s private `annotationNoteScores` through the instance. Any remaining usages in files I haven't opened still need a search for the old spelling. If Unity serializes the class anywhere by name, such as a MonoBehaviour, the class's file name probably has to match too, so I'll check that. The method calls and arguments stay identical, so the existing API, screen and exercise tests should pass unchanged. A clean compile with no leftover `APICientSingleton` is the real check.